The part of the game config parser that reads the menu ad, the per-game "st" settings, the ad-to-ad delay, the level XML version and the skip node options uses local variable names that say nothing about what they hold, such as xmnnn, nodeee2, dahhs, strinn, xmlVersionss, ccc, strrr and tennsubDD. Anyone who touches this code has to trace each variable back to its XPath to learn what it is, which slows reviews and invites mistakes. I want these locals to have names that describe their contents. Parsing behaviour and results must stay exactly the same.

Right now this stretch of the parser pulls several nodes out of xmlDoc and keeps them in locals with unclear names. xmnnn holds the "gameconfigs/mpad" node, which supplies the need flag, the portrait image img1, the landscape image img2 and the linkto target. nodeee2 holds the "gameconfigs/g" node for the current gameXML_ID. dahhs is its "st" attribute split on '_'. strinn is the raw "adtoaddelay" string that feeds AdmobTimer. xmlVersionss is the skip node's "levelxmlversion". ccc is the skip node again, read for "subcribeon" and "fbcoinsgive". strrr and tennsubDD are the subscribe string and its split pieces, and dd is the loop index. The comments around them already explain what each value means, so the names are the only thing holding the code back.

The fix is to rename each local after what it holds: the menu ad node, the game node, the parts of "st", the ad-to-ad delay string, the new XML version, the skip node, the list of subscribe levels, and a plain i for the loop counter. For the subscribe attribute I also want to fold the intermediate string into the split, so the value is read and split in one expression. The attribute is already read twice in the guarding condition, so this adds no new lookup pattern and gives the same array.

The code suggests other cleanups I am choosing to leave alone. I could cache each GetNamedItem result instead of calling it repeatedly, look up the skip node once and reuse it for "levelxmlversion", "gameversion" and the later checks, or guard the indexing into the "st" parts. Each of those changes behaviour or control flow, even if only slightly, and would make this harder to review as a pure rename. The comments already describe how these paths behave, including the throw when "st" has fewer than three parts and the int.Parse failures. Any change there belongs in its own separate piece of work, not mixed into a readability pass.

Because C# does not allow a local to shadow another local or parameter in an enclosing scope, I have to check the rest of the method for names that could clash. gameNode, skipNode, menuAdNode, stParts, adToAdDelay, xmlVersionNew, subscribeLevels and especially i each need a look. A loop variable named i elsewhere in a sibling scope is fine, but one in an enclosing scope would not compile. xmlVersionNew also happens to match the PlayerPrefs key string "XMLVersionNew". That is only a literal, so there is no conflict, but I will keep the key string untouched so stored preferences still line up. None of these locals leave the method, so nothing outside this file should need to change. The compiler will confirm that.

Edge cases come down to keeping the same evaluation order and the same null and length checks. The need flag or testingBuild still gates the menu ad. A null or empty adtoaddelay still leaves AdmobTimer alone. "subcribeon" still has to exist and be longer than one character before it replaces the list. "fbcoinsgive" still resets the reward to 0 when empty and leaves the reward unchanged when missing.

For a test, I would feed a fixed config XML through this path before and after the rename and compare the resulting state: menuAdImgPath, menuAdClickLink, needMenuAd, neededtext, AdmobTimer, requestAt, adshowenAt, SubscribePopupInThisLevels, isFBShareCoinsGive, and whether ShouldUpdateXML and the stored "XMLVersionNew" change when levelxmlversion differs. I would run it in both portrait and landscape modes so both image branches are covered.